The upgrade step for version 2013.332 still points at the old GalmelioMais.Core namespace, both in its imports and in its Bd property. That library has been renamed to InovarMais.Core. The step should reference the renamed core so it builds and keeps targeting the pessoal database, matching the other upgrade steps.

Pessoal_2013332 imports GalmelioMais.Core and GalmelioMais.Core.Extensions.Data. Its Bd property, which implements IUpdateBD.Bd, is typed and returned as GalmelioMais.Core.Shared.BdItem.bd_pessoal. The core namespace is being renamed to InovarMais.Core, so these references stop resolving once the old name is gone. The Regular_* upgrade steps are getting the same rename. I am swapping the namespace prefix only. The enum member bd_pessoal, the class and the interface stay as they are, so the step still reports the same database.

I could drop the full qualification and rely on the import. I am keeping the fully qualified form instead, because the sibling steps use it and it keeps the edit mechanical. Any GalmelioMais references further down this file, outside the lines I am touching, still need a look. The same goes for the rest of the project. A build of the project is the real check. A test should confirm that Bd still returns BdItem.bd_pessoal.